In the software list view, once a selected entry has a website, the website action stays enabled after moving to an entry without one. Clicking it then throws, because an empty or missing address is handed to the shell. Selecting an entry without a website should leave the action off, and clicking it should never crash.

Right now ListViewControl_SelectionChanged only ever raises mainview.IsWebsite and mainview.IsItem. It never lowers them, and the comment even says so. After a selection with a website, any later selection, or a cleared one, keeps the stale flags. visitWebsite checks only that SelectedItem is non-null, then passes Website to Process.Start, which throws on a null or empty string. I lower both flags at the top of the handler, before the AddedItems check, so every change starts clean and an empty selection ends up with both off. I also guard visitWebsite with string.IsNullOrEmpty on the EntryBase Website. Then a stale binding, or any other way of calling the command, does nothing instead of crashing.

The other list views share this pattern, so they all get the same guard, and three of them also get the reset. In the table view that also has IsYouTube, that flag is reset too. A test should select an entry with a website, then one without, and check that IsWebsite is false. It should also check that visitWebsite does not throw when Website is empty.